Saving a budget report with prices to a file does not work properly: the else branch runs the report template without saying the output should be a PDF written to the chosen file stream. Also, when report generation fails with an error that is not a FaultException, the handler breaks instead of showing the error. Saving should produce the PDF in the selected file, and any failure should be reported to the user.

In the save path, one branch calls SaveDocument(fs), and the other calls EjecutarPlantillaPresupuestoConPrecios() with no arguments. So the chosen FileStream, the output format and the intended action never reach the report execution. The method probably already has an overload or optional parameters that take a ConvertFileFormat, an ActionOnReturnReport, the stream, and a boolean flag. I pass ConvertFileFormat.PDF, ActionOnReturnReport.SaveFile, fs and true so the result is saved into the file the user picked. The meaning of that last boolean still needs a check against the method signature.

In the completion callback's failure branch, clientEventArgs.ReturnValue is cast directly to FaultException. Any other exception type, such as a communication or timeout error, makes that cast throw, and the user never sees the error. Casting to Exception fixes this, provided InformException accepts an Exception, which I need to confirm. A test should check two things: a saved file contains the PDF, and a non-fault error ends with IsBusy set to false and InformException set.